The main window hands the same update object to every manual update dialog it opens. A dialog that has already been closed keeps receiving later network-check results. Closed dialogs should stop listening, so a later check only reaches the dialog that is open now.

frmUpdate subscribes to m_UpdateSoftware.NetworkStateJudged, probably while it loads, with UpdateSoftwareNetworkStateJudged. Nothing ever unsubscribes. The UpdateSoftware instance is shared across dialogs, so each closed dialog stays in its invocation list. When a later check fires, the event reaches disposed forms and keeps them alive. The cleanest point to detach is the form's closing lifecycle. I'll add a FormClosed handler that removes the subscription, and wire it in InitializeComponent next to the existing Load hookup.

I prefer FormClosed over Dispose because the dialog is shown modally and may linger undisposed. I prefer it over the Cancel path because it covers every way the form closes. The handler guards against m_UpdateSoftware being null, and removing a delegate that was never added is harmless. A test should open the dialog and pump messages until the event's backing field is non-null. It should then close the dialog and assert that the field is null again.